The package settings class no longer lines up with the current enum definitions. It uses `AggregationType.Ammend` and `DatabaseAuthenticationType.Microsoft`, which the enums probably no longer define, so the project won't build. The settings should use the current member names and keep their meaning: a sensible default aggregation for new packages, and integrated-security handling when the credentials ask for Windows authentication.

Today the settings class names `AggregationType.Ammend` in two places: the `defaultAggregationType` field initializer and the `[DefaultValue]` attribute on `DefaultAggregationType`. The connection code compares `credentials.AuthenticationType` against `DatabaseAuthenticationType.Microsoft` to decide whether to use integrated security. Neighbouring files are also being moved to current names, such as `PackageNotificationEnabled` and `default(AggregationType)`, so these references are probably stale rather than wrong in intent. I'll use `AggregationType.IdenticalSchema` for the default aggregation and `DatabaseAuthenticationType.NTAuthentication` for the Windows-auth branch.

The field initializer and the attribute must change together. If they differ, the property grid treats the real default as a modified value, and serializers that honour `DefaultValue` write it out. I won't try to make the new default match whatever `default(AggregationType)` resolves to elsewhere. I'd still look at whether those two are meant to agree. A test should check that a fresh settings instance reports `IdenticalSchema` and that this matches the attribute. It should also check that NT-authenticated credentials take the integrated-security branch, with no stored user name or password carried into the connection.